Every mutating method on the tree node collection repeats the same work. Add, AddRange, Insert and InsertRange each clone the incoming nodes and set their parent to the owner. Then every method, removals included, fetches the owner's view, refreshes it and reports each node as added or removed. These copies could drift apart as the class changes. I want one consistent path for adopting incoming nodes and one for notifying the view, with no change in what callers see. I also want RemoveAll and RemoveRange dropped from the collection's own surface.

Today the collection hides List<TreeListNode>'s mutators with `new` versions. Add and Insert clone the single item, call SetParent(owner, node), insert the clone and, if a view exists, call RefreshView and then view.OnNodeAdd on the clone. AddRange and InsertRange do the same with a Select/Clone/ToArray pass and a SetParent loop. Clear, Remove and RemoveAt, plus the RemoveAll and RemoveRange wrappers, first note which nodes are leaving, call the base method, then refresh and call OnNodeRemove for each. The View property gives null when owner is null, and RefreshView runs RefreshRoots followed by RefreshObject(owner).

The problem is plain duplication. There are two kinds of work, adopting incoming items and reporting to the view, pasted into nine methods. I'll add one helper that clones a sequence and parents each clone to owner, returning an array. I'll add a second that resolves the view itself, returns early when it is null, refreshes, and then calls OnNodeAdd or OnNodeRemove on each node depending on a flag. With the second helper the separate View property and RefreshView method are no longer needed. Single-item methods wrap their item in a one-element array and use index 0. That costs a tiny allocation but keeps a single code path, which beats keeping separate single-item variants of both helpers.

I'm also removing the RemoveAll and RemoveRange wrappers. After that, calls with those names bind to List<T>'s own methods, which neither refresh the view nor report removed nodes. So before dropping them I need to search the project for callers. Any caller that relies on the view being told will have to switch to Remove, RemoveAt or Clear, or iterate. That check matters more than the refactor itself.

Behaviour of the remaining methods must hold exactly. The order is unchanged: refresh roots, refresh the owner object, then per-node notifications in sequence order. The added-side methods still report the clones, not the caller's originals. Remove still looks up and reports the item the caller passed, not a clone, even when base.Remove returned false. The doc comment already says so, so I'll keep it. Clear still snapshots the contents before clearing and reports that snapshot. Whatever guard wraps its body stays as it is. A null owner or a null TreeView still means nothing is refreshed or reported, and no exception is thrown. One subtlety: the view is now resolved after the base mutation, inside the reporting helper. It was already read after the mutation in every method, so that is no different.

Since these are `new` members rather than overrides, code holding the collection typed as List<TreeListNode> already bypasses all of this. That is true today and stays so. I won't change it here, though it is worth keeping in mind when checking RemoveAll and RemoveRange callers.

A test should pin down several things. With an owner that has a view, Add and Insert report exactly one node. That node is a clone, not the original, and its parent is the owner. AddRange and InsertRange report every clone in input order. Clear reports every previous member. Remove reports the given item even when it was absent and returns false. RemoveAt reports the node that was at that index. With no owner, or an owner whose view is null, every method mutates the list without throwing and reports nothing.